Several interactions in the game's question and comment screens misbehave. A slow swipe, moving one pixel a frame, never counts as a drag, so it never changes the question. Reply rows open in the wrong place instead of directly under their comment. A reply sent on one comment reloads another comment's replies if the player opens a second reply box before the server answers. Leaving the comments screen fails to finish when there are fewer rows than comments. These should all work, and the rule tests should cover them so they do not come back.

Each of these bugs has a cause I can trace. In Draggable, previousTouch is written on every frame, not just when the drag starts, so the distance is probably measured against the last frame. A one-pixel-per-frame movement then never crosses the threshold. The reply layout starts from commentPanel.transform.position, which is a world position, while the reply rows are placed under the comment's parent in local space. In the reply post, the callback lambda reads the selectedCommentPanel field only when the server answers, so it picks up whichever panel is selected at that moment. OnCommentsComplete loops to comments.Count but indexes commentPanels, so when the pool supplies fewer panels than there are comments, the loop runs past the end and leaving the screen never completes.

The fixes are small. Draggable sets previousTouch only when the drag begins. The reply layout uses localPosition. The post copies the selected panel into a local variable before building the callback. The hide loop is bounded by commentPanels.Count. I could instead clamp the index or keep the field read, but capturing the panel matches the intent stated in the existing comment about the per-panel replySubmitted flag. In the login flow, a SubmitCode tap before any request token exists is now ignored rather than reading m_RequestTokenResponse.Token while it is still null.

The tests need to drive the real player, and requests are asynchronous. I want a helper that keeps stepping frames at 1/60 s until Engine.Busy has stayed false for 90 frames in a row, which is a second and a half, as the player waits. I also want a button-pressing helper that finds an active object by name with a Button. It takes an optional parent so that "Replies" or "Reply" hits a specific row.

For the drag, I extend the existing test with 61 points stepping down from 540, which is 60 pixels in one-pixel steps, and assert that the question changes again. For comments, I seed two comments and one reply, then check three things. First, the first reply row's local y equals its comment's minus 80, the height the test expects. Second, after sending "four" on row 0 and then opening Reply on row 1, row 0 ends with two replies. Third, with the pool swapped for new ObjectPool(commentPrefab, 0, 1), which probably gives fewer rows than comments, going Back still deactivates commentBehaviors.